The slider handler in Panel_DushPoker is hard to read. It has a vague parameter name and a temporary variable that adds nothing. Related panels are getting the same clearer naming. The code should read more clearly, and the behaviour on screen must not change.

Right now OnValueChanged takes a parameter called arg0. It returns early when the truncated value matches the current level. Otherwise it stores the new level, looks up D_Dash_Table, and fills in the blind and bring-in text. After that it copies info.ChipTake into a local called target, only to compare it once against the player's CHIP attribute. Neither name says anything the reader doesn't already know. The champion table and lose-match panels are getting the same cleanup of unclear names, so this panel should match them.

I'll rename arg0 to value and compare against info.ChipTake directly. The other option is to keep a local and give it a better name, but since it's used only once, inlining is simpler. None of the logic changes: the (int) truncation, the early return, the integer division for the small blind, and the red colour with XLocale.Lan(1009) all stay as they are. There's nothing meaningful for a test to pin down beyond checking that the displayed blind, bring-in and button text are identical for a few slider levels.